The cluster-assignment handler casts MainDataGrid.DataSource to a DataTable twice: once when adding the "Cluster" column and again just before filling it. The grid's table should be fetched once and that single reference used for both steps, so the code is easier to read and maintain.

When clusterForm returns OK, the handler adds a "Cluster" column if isCluster is false, inside a try with an empty catch. It then sets isCluster and afterwards casts MainDataGrid.DataSource to DataTable a second time to pass to Program.FillCluster. Nothing reassigns DataSource between the two casts, so both point to the same table. After the fill, the grid is bound again (DataSource set to null first) so the new column shows under Mono. Casting twice is redundant and makes it look as if two tables could be involved.

I'll hoist the cast to the top of the OK branch and use that one local for both the column add and FillCluster. Behavior should not change. The swallowed exception on Columns.Add and the rebind stay as they are. Taking the reference before the rebind matters, because DataSource is nulled there. A test should check that after clustering the table has a "Cluster" column filled in and that the grid still shows it.